The test methods in LevelTests carry ordinal or category prefixes such as L1_ through L13_, U1_, U2_ and R_, and the menu tests carry M1_ through M10_. These prefixes add nothing a reader needs. The numbers have to be kept in order by hand, they clutter test runner output, and they make it awkward to insert or regroup tests. Each test name should describe only the behaviour it checks, so results read cleanly and tests can be added or moved without renumbering. The test bodies and the behaviour they check should stay exactly as they are.

In LevelTests, every [Fact] method name begins with a tag. L1_ through L13_ number the level tests. U1_ and U2_ mark the two utility tests, the Bezier path interpolation and the LineUtil drawing. R_ marks a group that seems to cover more specific behaviour: timer text formatting, the levels-cleared counter, clear timing per scene, zombie attack ranges, and purchase edge cases. The part after the tag already describes each test fully. StartRunsTimerShowsGuiBarSetsGyroAndMusic and ZombieHitsEvery1_5sAndKillsThePlayer need nothing more to be understood.

These prefixes cause a few problems. xUnit does not run tests in name order by default, so the numbers do not control execution order. They only suggest an ordering that does not exist. They also force renumbering whenever a test is inserted in the middle. In a runner's list, the real description starts after the tag, which makes scanning harder. The letters are meant to group tests, but the class itself already does that grouping.

My fix is a plain rename: drop the leading tag and its underscore, and keep the rest of each name character for character. I am not rewording the descriptive parts. That keeps the change easy to review and preserves the searchable phrases people already know. Underscores inside the description, as in ZombieHitsEvery1_5s and ClearIsAtOnceInScenes2_4_5AndAfter3sElsewhere, stand for decimal points or lists, not prefixes, so they stay. I could have moved the grouping into traits or nested classes instead, but that would change structure for little gain. The tag letters do not seem to be referenced anywhere else, though I still want to confirm that no filter or script depends on them.

One edge case is collisions. After stripping, every name must still be unique within the class. Looking at the resulting set, TimerTextIsMinutesAndSeconds, LevelsClearedOnlyRisesAndNotInNewlvl5 and the others all stay distinct. Another is names that begin with a digit once the prefix is gone. None do, so every identifier remains valid C#. Method bodies do not change, and neither do the Level, Kills, Buttons and Anim helpers they call, so test behaviour is identical.

The same convention applies to MenuTests, where M1_ through M10_ get the same treatment so both classes read alike. Afterwards I should search the repository for the old names in CI filters, documentation, or any --filter arguments that target something like L5_. Anything that matched on those prefixes would quietly select nothing, so I need to find and update such references rather than assume there are none.

Nothing new needs a test, because these are the tests. What matters is that the suite still discovers the same number of facts, all still pass, and the runner output lists the renamed methods with no leftover prefixed names. Since only method identifiers change, compilation plus a full run of both classes is enough to show the rename kept everything intact.